The save-state serializer does not build against the ProtoBuf library the project references. Every place that writes an int or bool field header names the varint wire type in a way that library does not seem to provide, so the BVSerializer partial classes fail to compile and no game state can be saved or loaded. The serializer should build again and write exactly the bytes it was meant to, so existing save files still load. There should also be tests showing that a fully populated GlobalState survives a save and load unchanged.

Across the BVSerializer partial classes, each int32 or bool member is written the same way. The code calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then WriteInt32 or WriteBoolean. The dictionary writers do this for the key in field 1, for ZoneGridState, ZoneGridTag, GemState, BunnyState, QuestState, EggState and the other value types. The quest writer does it for guid, progress, isCompleted, completeWhenUnlocked and isCollected. So the failure is not in one spot. It is the same enum member, referenced dozens of times.

The cause is probably simple. The ProtoBuf assembly we compile against exposes that wire type as WireType.Variant, not WireType.Varint, so every one of those references is an unknown member. The wire type number stays the same whatever the member is called. Only the identifier the compiler sees is wrong. I still want to open the referenced assembly and confirm the member name before touching everything.

I can see three ways to fix this. I could move to a ProtoBuf package that spells it Varint. That would pull in other API differences around ProtoWriter construction and TypeModel.Deserialize, which this serializer and the new tests depend on. I could cast the number directly, as in (WireType)0, but that hides intent at every call site. I could also wrap the header write in a helper, but that adds a layer the rest of the file doesn't use. The smallest correct fix is to use the name the library actually has, global::ProtoBuf.WireType.Variant, in every call. The call shape stays the same, as do the field numbers and the skip-if-default guards.

Nothing about the bytes on the wire changes, so existing saves keep loading. The guards stay as they are: a zero int or a false bool still writes nothing. The comments about a negative int32 taking ten bytes after the header remain accurate, because WriteInt32 is untouched. The comment about a null dictionary value writing no field 2 also still holds, since that logic isn't touched. I need to make the same rename in every other BVSerializer partial file, not just this one. The lastAssigned*GUID counters, the guid/state/props writers, danceFloorGuid, timeInfractionCount, the recordAnalytics, recordMetrics and wasLastSaveOnline flags, and gems and stars all use the same pattern. Afterwards I should search the project for any remaining Varint reference so the build is clean in one pass.

Since this serializer has had no tests, I want to add them now. One test should fill every field of the GlobalState tree reflectively with a distinct non-default value and two entries per dictionary and list. It then round-trips the state through BVSerializer.Serialize and Deserialize and compares JSON dumps of both, including fields. It should also check that the copy is a new object and that the filler really populated the collections, for example zoneTaggedList and eggList together holding four items. That pins down every header and field number at once.

Two more tests cover edge behaviour. The first writes unknown fields 99 (varint) and 98 (string) ahead of field 1 = 42. It then checks that deserializing a GemState skips the unknowns and reads guid as 42. This also exercises ProtoWriter with the Variant name directly. The second puts a private subclass of PlayerDataObj into GlobalState and expects an InvalidOperationException, so unmodelled subtypes are refused rather than silently truncated.